The stake-plan code in the LanneNex namespace needs to keep building now that the shared helpers are being reorganised. It still imports the CSharpAPI5.Forms namespace and reaches the helper class through the short alias "Utils", which matches the name of the CSharpAPI5.Utils namespace and differs from the class name the rest of the code uses. It should compile against the reorganised helpers and call them by their class name. Stake behaviour (divisor from AverageOdds, closest-history lookup) must not change.

Today this file imports CSharpAPI5.Forms and aliases CSharpAPI5.Utils.Utilities as "Utils". It uses the alias in three places. On a first bet, and again when the plan resets, it sets _CurrentDivisor to twice the first element of Utils.ToFranctionalOdds(sp.AverageOdds). In the other branch it calls Utils.GetIndexOfClosestNumber over the _History targets, paired with their positions, to find the entry closest to _CurrentTarget. The helpers are now a static partial class Utilities in CSharpAPI5.Utils, split across more than one file, and the shared Form1 state sits in namespace CSharpAPI5. Nothing left in this file probably needs CSharpAPI5.Forms, so I'll drop that import. Before I do, I need to confirm that no other type here comes from it and that the namespace still exists.

I'll keep an alias, "Utilities = CSharpAPI5.Utils.Utilities", rather than a plain "using CSharpAPI5.Utils;". The alias binds the name to exactly that class. That matters because the project also has a CSharpAPI5.WJS.Utils namespace, and other imports might expose a type with a clashing name. Calling it "Utilities" instead of "Utils" means a reader doesn't confuse the class with the namespace, and the file reads the same as the rest of the code. The alias rename means updating all three call sites, with no change to their arguments.

I still have to check that ToFranctionalOdds (its odd spelling included) and GetIndexOfClosestNumber still exist in one of the partial files with the same signatures and return shapes. A test should confirm the project builds. It should also pin down that a first bet gets a divisor of twice the first fractional-odds value, and that the history lookup still restores Divisor, NoLosers and _LastHistoryIndex from the closest target.